The player movement script carries leftovers that no longer match how the game is played: a separate DEAD mode that the control script pushes it into, a hiding toggle that also switches the player's box collider, a flag on the active-event update that every caller sets to false, and guards for events with no enter or exit function. These make it harder to see what actually drives the player. I want the script cut back to what the game relies on, with its doc comments stating only what is true, so that wrong setups fail loudly instead of quietly.

Today MoveChar has six states, the last being DEAD, which only CharControl.OnDead sets. OnDead also stops the player's movement and clears evadeEndTime. I am making the dead flag in CharControl the single source of truth, so OnDead only sets isDead. Its comment will say that MoveChar stops while IsCheckDead is true. That check must already be in MoveChar's update path, and I still need to confirm it. Once it is, DEAD has no reader and no writer, and I drop it from ESTATE_MODE. Any other place that names MoveChar.ESTATE_MODE.DEAD, or compares against it, will stop compiling, which is how I want stale uses found.

HideModeOnOff currently enables the BoxCollider whenever the new state is MOVE, so it is off while hidden. That is the only use of the cached boxCollider field, so removing it also takes the GetComponent call out of Awake. Hiding then only stops walking. Whether monsters still react to a hidden player now depends on how their triggers and checks treat the HIDE state. I need to look at that before calling hiding finished. The doc comment loses the claim about the box so it does not promise something the method no longer does.

UpdateActiveNaviEvent takes a bool b that forces the enter func to run again even when the active event has not changed. Every caller passes false, so the early return becomes a plain identity check and the comment records that b is always false. I keep the parameter for now so I do not touch every call site. After that early return, newActive always differs from activeNaviEvent, so the extra inequality test before ActiveOutFunc is redundant. The null checks on ActiveOutFunc and ActiveEnterFunc go too.

That last point is the real edge case. A NaviEvent built without both funcs will now throw at the moment it becomes or stops being active, not silently skip. I have to check every place that builds a NaviEvent and make sure both delegates are set, even if one is an empty lambda.

In AddNaviEvent, the test e == naviEvent is covered by the eventNavigator comparison, because the same object has the same navigator. Dropping it does not change which entries are removed. OnReduceStairStamina switches from a fresh GetComponent<CharStatus>() to the charStatus cached in Awake. The file header comment is only rewrapped.

The other edits in this pass follow the same line, removing null guards and fallbacks in MonControl, AudioSourceUtil and AudioManager, and dropping an intermediate cast in LocalizationManager. Together they assume DataManager.Instance exists before sounds play and that patrol groups are fully set up.

For tests, I would pin down the following:
- Adding a second event for the same navigator replaces the first, and the active event's out func then enter func each run exactly once.
- Adding the same event again runs no enter func.
- HideModeOnOff returns true and flips between MOVE and HIDE, and returns false from any other state.
- After OnDead the player neither walks nor takes input, with no DEAD state involved.